The max and min search methods on our matrix class return a value and the index where it was found, but the local variables that hold that index have names that say the opposite of what they hold. The searches that walk along a row store a column index in a variable named like a row, and the column searches store a row index in a variable named like a column. The Japanese comments beside them are already right, so the code contradicts itself. Please make the names match their meaning, with no change in behaviour or public signatures.

Each search method in this part of the class keeps a running best value and a position, then writes them into a two-element array at SEARCH_MAX_VALUE_IDX and SEARCH_MAX_FINDPOS_IDX. In the row searches the loop runs over columns, either from 0 while below this.Column or from startColumn up to and including length, reading this.Element[targetRow, i]. So the stored position is a column index, yet the variable is called dMaxRow or dMinRow, while its comment says it is for the column (列用). Search_Column_MaxAndIndex, Search_Column_MinAndIndex and their startRow overloads loop over rows, reading this.Element[i, targetColumn], and store a row index in a variable called dMaxColumn or dMinColumn, next to a comment saying it is for the row (行用).

The cause is plain naming drift, probably from copying one method to make its mirror and swapping the loop without the variable. The logic itself is consistent: each method returns the index along the direction it walks, and the doc comments on the return values already describe that correctly. Only the identifiers mislead, which matters because anyone reading the body to learn whether the returned index is a row or a column gets the wrong answer from the name.

I want to fix this by renaming the locals in all eight methods so that row searches use a column-named variable and column searches use a row-named variable. I considered folding the near-identical bodies into one shared helper that takes a direction, which the repetition invites, but that widens the change from naming to structure, and the task is explicitly a no-behaviour-change cleanup. I also considered leaving the names and editing the comments, but the comments are the part that is right. Renaming locals touches no public signature and no caller.

Behaviour must stay exactly as it is. Ties still keep the first position, because the max searches start at double.MinValue with a strict less-than and the min searches start at double.MaxValue with a strict greater-than. If the loop runs zero times, the result is still the start value with index 0. The inclusive upper bound on the ranged overloads, the absFlag handling through System.Math.Abs, and the reuse of the SEARCH_MAX_* constants for the minimum layout are all outside this work. Whether the inclusive bound matches the meaning of a parameter named length probably deserves its own look, but mixing it into a rename would hide a behaviour change inside a cosmetic one.

Nothing else in the project should need to change, since these are locals. I still need to search for any other methods in the class that use the same pattern, because they may have the same mismatch. I also want the renamed variable in each method used consistently in its declaration, its assignment inside the comparison, and its store into the result array. Otherwise a stale name could bind to something else or simply fail to compile.

A test should pin down that a row search on a matrix with distinct values returns the column index of the extreme, and a column search returns the row index. It should cover both the full and the ranged overloads, and both the absFlag settings on a matrix with negative entries. It should also check that equal values return the first position, and that an empty range returns double.MinValue or double.MaxValue with index 0. Those expectations should pass the same way before and after the rename.